The DetailLevel enum is being consolidated into a small set of named levels: idOnly, basicDetails, withProperties and fullDetails. The old values are dropped, so the calendar rules that still pass DetailLevel.Detailed and DetailLevel.Detailed_Plus will no longer build. They need to use the new levels so that calendar and event-type listings and range queries keep loading complete events.

Right now the calendar rules ask for DetailLevel.Detailed in three places. Two are listDetailLevel values in the field maps that list calendar event types and calendars. The third is in the first of the two range wrappers around getCalEventsInRange. The second wrapper passes DetailLevel.Detailed_Plus. Neither name survives the new enum, and both exist to get full records, so I'm mapping all of them to fullDetails. That matches how the other modules translate their old "detailed" levels, such as Detail, Expanded and Level5. I'm not considering basicDetails, since these callers clearly want the complete event data.

One catch: the comment inside the first range wrapper says the two range rules differ only in detail level. Once both pass fullDetails, they behave the same, so that comment becomes wrong. It should be updated, or the two rules merged later. Any code inside getCalEventsInRange that branches on the detail level also needs a look, because a Detailed_Plus branch can no longer be reached. A test should confirm that both range rules return the same fully populated events, and that the calendar and event-type lists still carry their detailed fields.